On 64-bit builds, the explicitly laid-out OpenOptionsInternal struct for inventory uses 4-byte pointer slots. Its nint fields overlap, so the native side reads garbage user and inventory-name handles. The struct needs to match the native 64-bit layout so the open call gets correct arguments.

Right now OpenOptionsInternal puts m_ApiVersion at 0 and then m_LocalUserId, m_TargetUserId and m_InventoryName at 4, 8 and 12. That only works if pointers are 4 bytes. In a 64-bit process each nint is 8 bytes, so m_LocalUserId spans bytes 4 through 11 and overlaps m_TargetUserId. Writing one field clobbers the other. The native side also expects each pointer on an 8-byte boundary after the int, with padding from 4 to 8. I'm moving the pointers to 8, 16 and 24, which gives a 32-byte struct, and updating the doc comments to describe 8-byte slots.

Another option is to switch to sequential layout and let the runtime pad it. I'm keeping explicit offsets because the other Internal structs use them and their field-info plumbing probably expects the layout to stay fixed. The same 4-byte assumption runs through the other Internal option structs (Friends, Ecom, Mods, P2P, UI, TitleStorage, Lobby and InventoryItemSetKey), so they get the same fix. A test should check Marshal.OffsetOf for each field and Marshal.SizeOf equal to 32, and write distinct values to confirm the fields no longer overlap.